The coroutine that loads a model from a '#'-separated message uses misleading names. The first URL returns descriptive text about the model, yet it is called the model URL. The second URL downloads the actual model file that gets written to disk, yet it is called the image URL, and its bytes are called image data. Readers keep mixing up which request does what. The names should describe each URL's real role, and loading behaviour must stay exactly the same.

Right now the coroutine splits `message` on '#' into three parts: a first URL, a second URL and an `id`. It fills the `${id}`, `${os}` and `${type}` placeholders in both URLs. The first URL is fetched with `WWW`, and only its `text` is kept. The second is fetched with `UnityWebRequest`, and its raw bytes are written to `downModelSrc + "/" + id`. That write happens when the file is missing or its length differs from the download, and any existing file is deleted first. So the second download is the model file itself and the first is descriptive info. The current names `modelUrl`, `imageUrl` and `imageData` suggest the opposite, as if an image were being stored under the model path. That is the confusion I want to remove.

I'm renaming `modelUrl` to `infoUrl`, `imageUrl` to `fileUrl` and `imageData` to `fileData`. I'm keeping it a rename and not restructuring anything. The placeholder replacement stays as it is, and so do the repeated `Split` calls, the `IsInsideModelFolder` check and the length comparison, so nothing about control flow moves. `modelData` also keeps its name because it is only the `WWW` handle. Renaming it isn't needed to fix the confusion.

These are local variables, so nothing outside this method has to change. Any comments or log text elsewhere that mention the old names probably still need a look. A test should confirm the behaviour is unchanged. The second URL's bytes should end up in the file named after `id`. An existing file of equal length should be left untouched, and one of different length should be replaced.